When someone types text that is not hexadecimal into the registration key field, the application should refuse it with its normal "Kein gültiger Schlüssel!" message. It should not show an "Unexpected error" window. The crash-style window confuses users and hides the real reason for the refusal.

The existing tests drive the UI through UiThread.Run and Start, but nothing covers entering a malformed key. The probable cause is that the key text is converted from hex without guarding against invalid characters. The exception then escapes to the general error handler, which shows the "Unexpected error" window. The fix belongs in the registration input handling, which still needs a look. Invalid-format input should go down the same refusal path as a key that is well-formed but wrong. I prefer that to catching the exception further up, because then the user sees the familiar message and other kinds of failure are not hidden.

The test relies on a test-side helper, RegistrationCheck, that returns a cRegCheck holding the collected messages in lsMsgs. That helper probably has to be written alongside the fix. The test should pin down exactly two "Kein gültiger Schlüssel!" messages, which likely matches the number of attempts the helper makes. It should also check that no message contains "Unexpected error".